In multiplayer, a grenade or other thrown weapon that hits another player never credits the thrower. A kill by grenade is not scored to whoever threw it, so free-for-all scores and the end of the match are wrong. Bombs dropped from the plane should also hurt nearby bots and players.

Right now, when a thrown object with multi set goes off, obiektRzucany sends every player in range the "dostalZGranata" RPC. That RPC carries nothing about who threw it. Bots and vehicles are hit by their own RPCs, so they are fine, but a player's death from a grenade cannot be credited to anyone. Players already have a path for being hit by another player, graczDostalOdInnegoGracza, which probably handles damage, scoring and the end-of-match flow. I'll send that RPC to the victim's owner and pass photonView.ownerId. The owner of the grenade's view is the thrower, because the thrower's client instantiates it.

Only objects with multi set do any of this. The plane's bomb drop instantiates "bronie/granat" without setting multi, so I'll set it there too. Otherwise its explosion skips players, bots and vehicles. I'll also update the header comment. Tests should check that another player's grenade brings me to 0 HP, adds a point to the thrower's score and leads to the stats scene. A separate test should check that a plane bomb damages a bot and a player standing beside it.